The sample level's hazards and sound objects are now part of the level's scene. A test sometimes needs to adjust that scene, such as tweaking an object or adding one, before the level wakes, so its scripts read the changed values on start. Tests have no way to do that when starting a level today.

Today `Spust(lev, typ)` in the shared test base registers the scenes with `Sceny.Zaregistruj()`, sets `_menu`'s level, type and stage, and starts the level as a level button would. Whatever the scene builder produces is exactly what wakes. Tests that used to create their own hazard and call `EngineHost.Krok()` can now take the scene's object with `O(...)`. Some tests, though, probably need to change a component or add something before the level's Awake/Start run, and at the moment there is no hook for that.

I'll give `Spust` an optional `System.Action uprav`. When it is set, I replace `EngineHost.StavitelSceny` with a builder that first runs `LevelScena.Postav()` and then `uprav()`, so the change lands on the built scene before it wakes. When it is null, nothing changes, and existing callers keep the default builder that `Sceny.Zaregistruj` installs. I still need to check that the override is reset between tests, since it otherwise persists. A test should show that a value set in `uprav` is what the script sees at start.